On this screen, choosing "Scratch Pad" from the right-click menu runs the wrong scratch pad routine. It should open the same scratch pad the screen's other entry points use, so values entered there are saved and carried back correctly.

In the constructor, the context menu's "scratchPadToolStripMenuItem" Click event is wired to JALVOTIXScratchpad_ContextMenu. That wiring only happens when ContainsKey finds the item, so a menu without it still doesn't break construction. Wiring for the other items, doOverride and undoOverrideScreen, goes to the JALVOTIX handlers unconditionally. The scratch pad handler is probably the one meant for a different family of screens. That would explain why the menu entry here doesn't behave like the field's own scratch button, which in the new WelreRiaSchC partial saves first and then opens frmZentaNexScratchPad.

I'll point the Click subscription at OLTScratchpad_ContextMenu and keep the ContainsKey guard and the override wiring as they are. I still need to confirm that this handler exists with an EventHandler signature and is reachable from this class. I also need to check that the other forms sharing this menu don't need the same repoint. A test should right-click a field with a scratch button, choose Scratch Pad, and check that the correct dialog opens for that field. It should also build the form with a menu that lacks the item.